Entry masks are named inconsistently across the accounting module: the piece-entry mask goes by Piece, SaisiePiece, SaisieSurPiece, PieceSaisie or Standard depending on the file. The code should use one shared set of mask values, so piece entry behaves the same everywhere, including the account-list limitation preference.

MasquerLimitationListeCpt keeps the LimitationListeCompte preference only when _idMasque is in a fixed list of four masks, and removes it otherwise. Today the piece-entry slot in that list is PieceSaisie. Across the module the piece mask is being unified under one value, Normal, in the shared enum. The menu, the form proxy, the rights checks and the default context all move to it. If this list keeps the old name, it either fails to build or no longer matches the mask the piece screen really carries. Then the limitation would quietly disappear for piece entry. So I replace that entry with Normal rather than adding a translation between old and new names.

JournalSaisie, JournalCouranPiece and RappelAchatVente also need a check against the unified enum, because they do not appear among its members. Normal is the first member, so it is probably the default value. If _idMasque is ever left at its default, it would now keep the limitation, so the comment about the default value needs a look. A test should check that a piece-entry preference keeps LimitationListeCompte and a Bordereau preference loses it.